In GameManager, ApplyUpgrade takes an int parameter called Upgrade. That name reads like an upgrade type or object, but the value is really the button slot from 1 to 3. It also looks like a type name. Rename it so its meaning is clear, and keep the behaviour exactly the same.

ApplyUpgrade currently takes an int named Upgrade. It uses the value to index Upgrades[Upgrade - 1] so it can fetch the Button and UpgradeButton, and then switches on it with cases starting at 1. The doc comment already says the value is the slot number from 1 to 3. The name is still confusing. It sits right next to the Upgrades array and type.ButtonUpgrade, which do describe kinds of upgrade, and the capitalisation makes it look like a type. I'll rename the parameter to slot, a lowercase local name, and update the comment so it talks about the button number.

This is a pure rename, so the Allreadychoose guard, the indexing and the switch cases all stay the same. Callers that pass the value by position are unaffected. Any UnityEvent hookups in the inspector are probably fine too, because they bind to the method name and not the parameter name. I should still check for calls that use the named argument Upgrade:, since those would break. No new tests are needed. A quick manual check that clicking slots 1 to 3 still applies the right upgrade is enough.